The MIS/audit tools have no outstanding report. An auditor who wants to see what the company still owes suppliers, or what customers still owe it, has to export all ledgers from Tally and filter them by hand. I want two outstanding reports, payables and receivables. Each should pull live from the open Tally company, keep only the creditor ledgers with a credit closing balance (or the debtor ledgers with a debit one), and put them on a new formatted sheet. The sheet should show Name, Opening Balance, On Account and Closing Balance, with amounts comparable so the largest balances can be sorted to the top.

Other reports in this form read from Tally over ODBC. They open an ADODB connection to the 32- or 64-bit DSN depending on `IntPtr.Size` and drop the recordset into a QueryTable on a freshly added sheet. Then they format it, run `HormoniseColName` and `HormoniseWorksheetName`, and finish with `EndProgressBar`. Nothing yet answers "what is net pending". The ledger data is available through ListofAllLedgers, with `$_PrimaryGroup`, `$OpeningBalance`, `$_OnAccountValue` and `$_ClosingBalance`, so the need is a new entry point for each direction rather than a new data source.

Payables and receivables differ only in the query and the sheet name. So I plan one private routine that takes both as parameters, plus two thin public entry points. The alternative the surrounding code suggests is to copy the whole connect, insert and format block twice. That would leave two copies to keep in step for no gain. I also do the filtering inside the SQL: Sundry Creditors with `$_ClosingBalance > 0`, and Sundry Debtors with `$_ClosingBalance < 0`. Filtering there keeps settled and opposite-side ledgers out of the sheet entirely, instead of pulling every ledger and deleting rows afterwards.

Failure paths need care. If opening the connection or the recordset throws, Tally is probably not running or has no company selected. In that case I end the progress bar, show the usual "Tally is not opened" message, restore ScreenUpdating and leave without creating a sheet. A sheet with the preferred name may already exist. Then I append `Now.Millisecond` to the name rather than failing. An empty result has to be handled too: if `UsedRange.Rows.Count` is below 2, I clear the sheet, write a bold "No Records Found" in A1 and exit. I also close the connection right after the QueryTable refresh, before the formatting work.

Tally signs balances by Dr/Cr, so debtors come back negative and creditors positive. That makes a straight sort on the closing balance behave differently for the two reports. I apply `Math.Abs` to every numeric cell in columns 2 to 4 so the largest amount sorts first either way. I skip non-numeric cells to avoid a conversion error on blanks. I rewrite the four headers explicitly instead of relying on the aliases coming through the QueryTable. Then I give B:D the Comma style with right alignment, bold and centre row 1, colour the tab and autofit.

The doc comment states the contract with the caller: the caller adds parent and primary group in F:G and sorts on D. I still need to check that the code invoking these two entry points does exactly that and does not expect a different column layout. The sheet names LL_NetPendingPayables and LL_NetPendingReceivables follow the existing LL_ naming. I should also confirm that `HormoniseWorksheetName` leaves them recognisable. Separately, the voucher-listing filter in this class is gaining an `FSKeepDebits` toggle so it can keep minus-signed amounts. That logic is independent of this routine.

A test against a company with known ledgers should cover several things. Only Sundry Creditors with a credit closing, or Sundry Debtors with a debit closing, appear. Amounts in B:D are all non-negative. The headers read exactly Name, Opening Balance, On Account, Closing Balance. A company with no qualifying ledgers gives the "No Records Found" sheet. Running a report twice yields a suffixed second sheet rather than an error, and running with Tally closed shows the message and adds no sheet.